The free gift button's reward roll is cluttered with explicit double casts that the compiler already performs implicitly. As part of a wider cleanup of redundant numeric casts in UI code, these should go, with the gift amounts computed exactly as before.

The reward calculation rolls `UnityEngine.Random.Range(_data.ValueCnt_Min, _data.ValueCnt_Max)`, casts the result to double, returns it raw for group 0, and otherwise scales it by drop type. For COIN and COIN_AD it multiplies by a double-cast `UI_Menu.GetUserShopDataPriceMinStatItem()` and then divides by 250.0. The casts don't change anything. The `Range` overload is chosen by the argument types, not by the cast on its result, so the comment about the int version excluding the maximum still holds. Assigning to a double local, or multiplying a double by the price, widens implicitly. That probably holds for whatever numeric type the price getter returns, though I'll confirm it converts to double implicitly.

Other UI components get the same cleanup in the same pass. Each of those edits needs its own check, because a cast placed before arithmetic can change how the arithmetic is done. Here every cast sits on a value that goes straight into double arithmetic. A test should pin the results: group 0 returns the raw roll, and a COIN roll of 10 with a minimum price of 500 gives 20.